The data-access classes in the Sqls namespace leave their SqlDataReader objects open. The clerk/doctor list queries, the delete-by-special-code and delete-by-doctor-code methods, and GetSP/GetSP1 never close their readers. This holds whether they finish normally, return early or throw. Under steady use the application may run out of pooled connections or hit "reader already open" style failures. Every reader these methods open should be released as soon as the method is done with it, on every exit path. Returned lists, true/false results and code strings must stay exactly as they are today.

Today each list method in this class builds a SqlCommand, gets a reader `di` from DBHelper.ExecuteReader in one of two branches, and loops over `di.Read()`. Each row becomes a ClerckInfo filled from sname, fname, nationalcode, special, and specialcode or doctorcode, and is added to the list. The method then returns the list. The two delete methods run CMD_GET or CMD_GET1 and, if a row comes back, run CMD_DEL or CMD_DEL1 and return true. GetSP and GetSP1 return the passed-in code when the lookup finds a row, and "" otherwise. None of these methods ever calls Close or Dispose on the reader.

That is the cause. A SqlDataReader keeps its connection busy until it is closed. DBHelper probably ties connection lifetime to the reader, but nothing here ever triggers that. So each call probably strands a connection until the garbage collector gets to it. Under load that can exhaust the pool. The early `return true` and `return SpecialCode` paths make it worse, because they leave the reader positioned mid-result. An exception thrown while reading a column, for example a missing column name, also leaks it.

I will wrap each reader in a `using` block. In the list methods `di` is assigned in an if/else before the loop, so I will use `using (di)` around the existing while loop rather than restructure the assignment. In the delete and GetSP methods the reader is created in one statement, so I will declare it in the `using` header. I considered explicit try/finally with `dr.Close()`, but `using` says the same thing with less room for mistakes. I also considered changing DBHelper to hand back a DataTable so callers never see a reader. That touches every caller and changes memory behaviour, which is more than this fix needs.

Edge cases matter. A `return` inside a `using` still disposes the reader before control leaves, so the early returns in the delete and GetSP methods keep their values and gain cleanup. In the delete methods, ExecuteNonQuery for CMD_DEL/CMD_DEL1 still runs while the reader is open, exactly as now. Whether that depends on DBHelper opening a fresh connection per call is worth a look, but I am not changing that ordering. If ExecuteReader threw before, it still throws, and `using` on the variable adds nothing there. The list is populated before disposal and returned after it, which is fine because the ClerckInfo values are already copied strings.

The same unclosed-reader pattern appears in the sibling classes in this namespace. The shift list and delete-by-nationalcode, the patient list queries, the service list and delete-by-name, and the insurance Getid and list all get the identical treatment, so the data layer behaves consistently. The service delete has an if/else return inside the reader block. Both branches can move inside the `using` without changing results. Other DBHelper.ExecuteReader callers should be searched for the same pattern.

A test should pin down that results are unchanged. Each list method should return the same rows in the same order, the delete methods should return true only when a matching row existed and actually remove it, and GetSP/GetSP1 should return the code or "". A second test should call these methods repeatedly, more times than the configured pool size, including the early-return paths. It should confirm that no timeout or "open DataReader" error appears, which shows the connections are being released.